PDF export, direct printing and the protocol receipt records only work when the application runs on Windows. They assume that a backslash separates folders. On a host that uses a different separator, several things break. A trailing separator is added wrongly. The folder for direct printing is not found. The stored receipt file name ends up as the whole path instead of just the name. The same assumption sits in the PDF viewer and in the label and form file pickers. Path building and splitting should follow whatever separator the host platform uses, so these features work the same on every platform we deploy to.

Right now the protocol handover/return printing code hard-codes a backslash in three places. First, it makes sure strPDFFileName ends in a separator by comparing a one-character Substring against a backslash, then appending one. Second, it takes directoryForDirectPrinting as everything before LastIndexOf a backslash, guarded by a check that the index is not 0. Third, it fills FileName on the ObjectHandoverProtocolReceiptIOModel by calling GetStringByCharFROMRight with a backslash. On a Unix-style host the real separator is '/'. So a backslash gets tacked onto directories that already end in a separator, the directory split looks for a character that is not there, and the file name comes back wrong.

The fix is to use Path.DirectorySeparatorChar at each of these spots instead of a literal. I prefer that over Path.Combine or Path.GetDirectoryName here. The surrounding logic depends on the exact index checks and on GetStringByCharFROMRight, and keeping the same shape means Windows behaves exactly as it does today, because there the separator is still the backslash. For the trailing check I can index strPDFFileName[^1] and compare chars. The comment already states the path is non-empty at that point. GetStringByCharFROMRight takes a string, so the char needs ToString().

The same pattern lives in the PDF viewer modal (directory split and DocumentName), the label file picker, and the form file picker. They change together so every path is treated the same way. One caveat: a UNC path written with backslashes will probably not split on a non-Windows host, so stored path settings likely need to be in the host's format. Tests should check several things. A directory without a trailing separator gets exactly one added, and one that already has one is left alone. The direct-printing directory and the receipt file name come out correctly for a path built with the host separator. Windows results match the current ones.